Two tests, the one that runs SafeVeltatecNFeNFCeUtils.SafeRPT to generate a CSV and the one that runs SafeWebCam with GetWebCam, check success by comparing the return code and error text together against (0, ""). They fail whenever the process succeeds but still writes something to the error output. They should pass whenever the run succeeds, and still show the error text when it does not.

Right now both tests call Start.Run and then assert Assert.Equal((0, ""), (r.Codigo, r.Erro)). That ties success to an empty r.Erro. My guess is that the child process can write diagnostics or warnings to its error stream even when it exits with 0, for example from the report engine or the camera stack. When it does, the tuple comparison fails even though the CSV or the PNG was produced correctly. The tuple form was useful because xUnit printed the error text on failure, and I want to keep that.

So I'll assert only on the exit code and pass r.Erro as the message: Assert.True(r.Codigo == 0, r.Erro). A nonzero code still fails, and the captured error text shows up as the failure message. The later assertions stay exactly as they are: the exact CSV lines for boletos.csv and the bitmap size and pixel check for camera.png. They already prove the output is correct, so leftover stderr noise no longer hides a good result. Other tests in this file that use the same tuple pattern probably deserve a look too.